Several persisted enums, including BodyDiagnosticKind, ResponseBodyKind, SendFailureReason, AddressRefusal, OAuthTokenRefusalReason, AwsRefusalReason and FileRefusalReason, carry second names for the same values. Examples are Missing next to Required, TypeMismatch next to Type, and BadScheme next to UnsupportedScheme. Callers mix the two sets, so a single value shows up under different names depending on the file. That makes the code harder to search and easy to get wrong. I want each value to have exactly one name and every caller to use it. The stored integer values must stay as they are.

Today the schema failure classifier maps each JSON Schema keyword to a BodyDiagnosticKind, and it does so using the second names. "required" becomes Missing, "type" becomes TypeMismatch, "enum" becomes NotOneOf, and an extra property becomes UnwantedProperty. The fallback arm produces Invalid. The enum declares these names as equal to Required, Type, Enum, AdditionalProperty, Other and so on, so nothing breaks at run time. The problem is readability. Other code, such as the assertion translation and evaluation, already switches on Required, Type and Enum, and two places use a third spelling, AdditionalProperties, for the same value. A reader of this classifier cannot tell that its output lines up with those switches without checking the enum declaration.

The root cause is that the aliases exist at all. Swapping names in one place would only shift the inconsistency elsewhere. I plan to delete the alias block from BodyDiagnosticKind, along with the matching blocks in the other refusal and reason enums, and let the compiler list every caller that still uses an old name. That turns a style problem into build errors, which is more reliable than grepping.

I considered keeping the aliases and marking them obsolete. That still leaves two names for a value in the meantime. It also keeps the trap where a switch written over both spellings collides, because C# treats alias arms as duplicate cases. Removing them is simpler, and every consumer lives in this codebase. The canonical names are the ones the declarations already give the numbers to, so the persisted integers do not change. The comment about appended values staying as stored still applies.

In this file every arm moves to the canonical name: Required, Type, Enum, Const, Minimum, Maximum, MinLength, MaxLength, Pattern, AdditionalProperty and Other. I also need to update the condition that decides when a received type is reported, so it compares against Type. Otherwise it stops compiling. The doc comment that says a misshapen keyword "falls through to Invalid" should say Other. The behaviour stays the same: a keyword value of the wrong shape still lands in the fallback with an empty allowed list, and the received type is still given only for a type failure where a value is present.

Several other places have to change as well. The translation and evaluation switches must use AdditionalProperty instead of AdditionalProperties. The address-refusal mapping moves to UnsupportedScheme and Invalid, and the OAuth refusals to Missing, TokenUnread, ClientInvalid, RenewalRefused and RenewalUnreachable. The AWS refusals move to ProfileRequired, AccessKeyIdRequired, RegionInvalid and ServiceRequired. The script sending code and the request method check appear to use other aliases as well: BodyType.UrlEncoded, ScriptProblemKind.HttpFailure, ScriptChangeRefusal.HttpFailed and MethodRefusal.NotAMethod. Their enums probably lose aliases too. I will follow the compiler errors rather than assume the full list. Anything that converts these enums to text with ToString or through a serializer needs a look, because an alias can change which name comes out for a value.

Tests should pin the keyword-to-kind mapping by canonical name and confirm that the received type appears only for Type failures. The extra-property case should yield AdditionalProperty with the property name, and an unknown keyword should yield Other with nothing allowed. A round-trip test over the persisted integers would catch any accidental renumbering.